When one row in the workflow inbox holds data that is not well-formed XML, the whole batch stalls: nothing in it runs and every row stays waiting, so one bad message blocks all the others on every poll. A message whose XML parses but cannot be turned into a workflow call (for example, two arguments with the same name) also escapes the normal failure handling. Such messages should be treated like a failed workflow run, marked as failed and reported, while the rest of the batch runs as usual.

Right now the reader loop calls XDocument.Parse on each row's data directly. A malformed row throws an XmlException there, before any message has run, so the batch never gets processed and the same row blocks it again next time. Later, inside the per-message try, the workflow name and the argument dictionary are built inline in the runner.Run call. A missing workflow or name attribute, or duplicate child names making ToDictionary throw, raises an exception that is not a WorkflowExecutionException, so the catch that writes the failure status and raises the failure event never sees it.

I don't want to just skip bad rows in the reader loop, because they would stay waiting and be read again on every poll. Instead I catch the XmlException while reading, keep the row with a null execution, and let the per-message block throw for it, so all preparation failures go through one path. I split building the name and arguments away from the Run call and set a flag once preparation is done. Then the catch takes any exception while that flag is false, but only WorkflowExecutionException after it. That keeps today's behaviour for other exceptions from runner.Run or from the success update, which should still propagate rather than be written off as a message error. Catching everything would hide those.

There is one edge case. The first row per messageID is the one kept, and later waiting rows with that ID share its status update, so a malformed first row marks its duplicates failed too. Tests should check that a malformed row is marked failed and raises the failure event while the well-formed rows in the same batch still run. They should also check that duplicate argument names and a missing workflow attribute are marked failed, and that a non-WorkflowExecutionException thrown by the runner itself still propagates.